Dots sometimes spawn on top of an already occupied grid cell, on both the bottom and upper halves. Also, tapping a dot keeps affecting score after that player's side has stopped, and tapping an already-resolved dot counts again. Each dot should get a free cell, and each dot should be scored once, only while its side is in play.

When a new bottom or upper dot is spawned, a random grid index `rlt` is checked against the existing dots' `myPos` in a for loop over `k`. If it matches dot `k`, the inner while re-rolls, but only until it differs from that one dot. The loop then moves on, so a re-rolled value is never checked against dots with a lower index and can land on a cell already held. The smallest fix is to reset `k` to 0 inside the re-roll so the for loop checks the new value against every dot again. After the while exits, the for increments `k`, but the while has already confirmed dot 0, so nothing is skipped. One edge case to look at: if every cell in a half is taken, the loop probably never ends. That case is not handled here.

`checkBottomDots` and `checkUpperDots` score any pressed dot that matches the color. An early return is needed when that side is not active (`isBottomActive` / `isUpperActive`) or when the dot is already resolved. That resolved state is a flag such as `isDone` on `MpDots`, which `setToGood` and the failure path probably need to set. Tests should check that spawned positions are unique and that a second tap or a tap on an inactive side leaves the score unchanged.